The potion tests only cover a cold start. Nothing checks what happens when the game is paused and then resumed while a potion such as Satiety or Insomnia is still active. A resume must not end a potion early, extend it, or drain its meter a second time. These cases should be covered by the existing potion catch-up test so that a regression is caught.

The test PotionsCaughtUpAtStartEndOnTimeAndTheirMetersDrainOnce starts a game with SatietyActive set an hour back and InsomniaActive set 1795 seconds back. It then reads the Sleepiness meter colour and the Hunger meter right away. After that it waits for Insomnia to expire and checks that each meter drains only once. That covers catch-up at launch only. The resume path probably runs its own catch-up of elapsed potion time. If it did, a stale potion could be applied twice, or an active one could be reset, and no test would notice.

I want the first reads to go through a pause and a resume before anything is shown. Then the same colour, the Hunger value of 60, and the later expiry and drain checks must all hold after a resume. I also want a second fresh game with only SatietyActive, set 1795 seconds back, so it is still active. After a pause, a resume and a wait of 52, Hunger must read 99. That pins down two things: the remaining potion time survives the resume, and the drain after expiry happens once and not twice. I am changing only the test, so whether the resume handling already behaves this way still needs a look when I run it.